Collection-change events and their handlers use the bare numbers 81 and 82 to mean "added" and "removed". Readers have to remember what each number means, and a typo could pass unnoticed. The meaning should be written in the code at the places where these events are raised and handled.

Today the students and modules handlers switch on e.Action against the literals 81 and 82. They call AddStudent/RemoveStudent or AddModule/RemoveModule, and any other action is ignored. The raising side builds ModificationEventArgs with the same literals for sessions and students. Nothing ties those numbers together except convention and the doc comments. I am replacing them with ModificationAction.Added and ModificationAction.Removed on both sides, so raiser and handler read the same named values. I prefer that to local constants in each class, which would still let two classes drift apart.

I keep the behaviour the same. Other actions still fall through the switch, and the as cast still passes null for a parameter of the wrong type. The comments in the handler and in the class and session headers need rewording so they no longer cite 81/82. I should probably search the rest of the project for other 81/82 uses, since any that remain would no longer match the cases that now use the named values. A test should raise Added and Removed on a session's students and modules and check that each reaches its hook. It should also check that an unrelated action is ignored.